The settings window has three problems. On machines where the per-user Run registry key does not exist, opening the window fails outright instead of just showing autostart as off. When I choose a startup config file with the file picker, the path field in the window does not update to show my choice. And after I press OK, my options work for the current session but are gone the next time the app starts. I want the window to open on any machine, show the picked file at once, and keep my settings across restarts.

The constructor opens the Run key with OpenSubKey and then calls GetValue on the result right away. OpenSubKey returns null when the key is missing, so the window throws before it ever appears. A missing key simply means nothing autostarts, so I'll add a null check and treat that case as off, which keeps the checkbox logic the same everywhere else. ButtonOk_Click copies every field into Settings.Default but never calls Save, so the values last only in memory until the process ends. Adding Settings.Default.Save() right after the assignments fixes that. The register write for autostart stays where it is, and Close still runs only after it.

ConfigFileLoadedOnStartup is a plain auto-property. The binding reads it once and never hears about it again, so when the file picker sets it while the window is open, the UI keeps showing the old value. I could make every property notify, but only this one changes while the window is visible, so I'll give just this property a backing field and route its setter through SetProperty, passing the property name. I'll also update the summary comment so it no longer says none of the properties notify. I still need to confirm that the window's base class really offers SetProperty with that signature and that the window is its own DataContext.

The autostart writer is reached through the main window's singleton. It is now referenced as MainWindow.singleton, so that rename has to match the main window class and its static field elsewhere. Tests should cover these cases: constructing the window when the Run key is absent gives StartWhenWindowsStarts false with no exception; setting ConfigFileLoadedOnStartup raises PropertyChanged for that name; and after OK, reloading Settings returns the saved values.